Across the digital IF driver code, several small methods store a value in a local variable only to return it or pass it straight on. This adds noise without adding meaning. The wanted outcome is the same behaviour with these single-use temporaries gone, so the code reads more directly.

In this file, GetNumSamplesReady reads m_RxFpga.SamplesReadyCount into numSamplesReady and then returns it. In the detector readout loop, each m_Port.ReadRegister result goes into a local data before being stored in logDetectorData[axisIndex]. Neither temporary is used anywhere else, so inlining them changes nothing. Each read still happens exactly once per call or per iteration, and in the same order. The loop bound memLength, which is 1 shifted left by FftSizeLog2, stays as it is. The Int32 type of data probably matches what ReadRegister returns, so assigning directly should not add a conversion, but I will confirm the return type.

The same cleanup applies in the related files, to SetField overloads, Connect, the version string getter and GetHwEventSubscription. I am not going further, for example into rewriting the loop. This is meant to be a pure cleanup. Existing tests that read the sample count and the detector data should still pass unchanged.